The add-financial-assets panel only works when it sits on the classic home menu. Its constructor and stored menu reference are tied to FrmMainMenuClassic, and its handlers cast the host form to that type. Hosted on the newer FrmMainMenu, opening a standard or derivative asset class fails. The panel should work from either home menu and should match on the current asset class type names.

Today the panel stores objMenuReference as a FrmMainMenuClassic, and its constructor only accepts that form. When a class is picked, the handler casts Me.FindForm() to FrmMainMenuClassic and calls ShowChild through that form's objReference. If the panel sits on FrmMainMenu, that cast throws. The Select Case also matches AssetClassType.Standard and AssetClassType.Derivative. ManageAssetsPanel and FrmSimpleSetupAssetClasses now use StandardFinancial, DerivativeFinancial and Physical, so I'll use the same names here.

I'll loosen the constructor to take a Form and keep the reference as Object, because both menus can host this panel. I won't go through objReference to reach the main window. Instead I'll cast Me.FindForm().MdiParent to FrmMain and call ShowChild on it, the same way TaxesPanel and the sell panels already open child forms. That needs no knowledge of which menu is the host. It does assume both home menus open as MDI children of FrmMain, which I still need to confirm for FrmMainMenuClassic. Otherwise MdiParent is Nothing and the ShowChild call fails. Anything else in this file that uses objMenuReference's members directly now goes through late binding, so that needs a look. A test should open both a standard and a derivative class from each home menu, and check that the right Add / Manage form appears as a child of FrmMain with its title and AssetClassNumber set.